A program saved as a user-added entry and later deleted from disk breaks the launcher. Its icon lookup throws, and every lookup leaks a GDI icon handle. Missing locations should show no icon and not fail, and extracted icons should be released.

This file has a private GetIcon that its summary says works like UsrDefPage.GetIcon. It calls System.Drawing.Icon.ExtractAssociatedIcon directly. The current summary states that the location must be an existing file, so a path that has since been deleted throws. After copying the handle into a WPF ImageSource with CreateBitmapSourceFromHIcon, the code never disposes the Icon, so every call leaves a native handle behind. The companion GetIcon helpers in other files are being changed the same way. This copy should match them, so a stale UsrClick.dat entry no longer brings the page down in one place but not another.

I'll return null when File.Exists fails. The converted bitmap owns its own copy of the pixels, so I'll dispose the icon once that copy exists. I'm keeping the existing shape and adding an explicit Dispose, not rewriting it as a using block. That keeps the change small. Callers still need a look to confirm that a null ImageSource just leaves the image empty. A test should load an entry whose file is gone and expect null, not an exception.